The loop that builds patrol check orders from query rows names its working object `antlOperateSteps`. The name describes something unrelated and misleads anyone reading or debugging the list-loading code. I want the local variable to have a name that says it is a patrol check order, with no change to what gets loaded or shown. This matches the naming cleanup going on in nearby pages.

Inside the foreach over `dataList`, each row becomes a new `PatrolCheckOrder`. Its ID, Number, PatrolOrderStatus (read from the "CheckStatus" column), SiteCode, SiteName and CreateDate are filled through `Core.Common.ConvertTo`. CreateDate falls back to `DateTime.Now`, and the object is then added to `potrolCheckListItems`. The local is called `antlOperateSteps`, which is unclear and has nothing to do with check orders. That makes the loop harder to read than it should be. Other pages are getting the same treatment in this cleanup: `carr` becomes `rows`, and `zs`/`zs2` become `settings`/`orderTypes`. So a descriptive noun for what the variable holds fits the pattern. I'll use `checkOrder`.

This is a rename of one variable scoped to the loop body, and only within that body. Column keys, fallback values, the CreateDate comment and the add into `potrolCheckListItems` all stay exactly as they are, so behaviour cannot change. I'm leaving `potrolCheckListItems` alone even though it is misspelled. It is probably used beyond this loop, and renaming it would widen the change. I need to confirm that no other use of `antlOperateSteps` remains in the method after the rename. No new test is needed. Any existing check that the list loads with the same field values and count should still pass unchanged.